Quest progress pages for non-battle events are computed on the assumption that every such event sits between two battle events. A quest that starts with a message event, ends with one, or has several in a row makes the progress calculation fail on a missing entry. For example, a quest made of a single message event never gets a page. Every event layout should get a sensible progress value, and the last event should always reach the end.

Right now the loop in QuestData handles any event whose "et" is neither "b" nor "mg" by reading dicFirst[i - 1] and dicFirst[i + 1]. It then takes the midpoint rounded up. That lookup throws whenever either neighbour is not already in dicFirst. This happens when the event is the first or last one. It also happens when the next event is another non-battle event, because that entry is only added later in this same pass. A lone message quest like [{"et":"m"}] hits both cases at once.

I'll keep the midpoint formula but widen its inputs. The "before" value falls back to 0 when i - 1 has no entry. That works for runs of non-battle events, because the previous one in the run has just been added in this pass. The "next" value becomes the smallest value among dicFirst entries keyed after i, with 100 when none exists. That value is the page of the nearest following battle, assuming battle pages rise with the index, which I still need to confirm. The final event is forced to 100 so progress ends full. These lookups need System.Linq.

A test should check a single-message quest, a quest that opens with a message, and consecutive messages between battles. It should check each event's page value, and that the last event gets 100.